In the Mercedes prologue map 03 tutorial, if the player opens the menu and then closes it before the skill menu appears, the skill-button highlight is cleared but the tutorial stops guiding them. It should point back at the menu button and prompt again.

Right now, when triggerSkillMenu is still false and the menu control is no longer active in the hierarchy, the update only calls Common.ReleaseFocus2 on the skill button from field.Menu.Control.Tree. triggerMenu stays set, so the tutorial still believes rung 1 is done. Nothing focuses the menu button again, and nothing tells the player what to do. They end up with no highlight and no hint. The logic for rung 2 below this still waits for the skill menu, but that never comes.

The fix applies only when field.SkillMenu is null, meaning the player closed the menu without opening the skill menu. In that case I recapture focus on MainInterface.Control.MenuContainer.MenuButton, show the "UITutorialUI_PressMenu" text again, clear triggerMenu so rung 1 starts over, and return early. This is probably the same setup rung 1 does first. I keep the skill menu check so a skill menu that is already opening is not interrupted. A test should close the menu at this step and check three things: the menu button is focused, the prompt shows again, and reopening the menu brings back the skill highlight.